The deployment helpers in Tordatia.SharePoint.Common are hard to read and review because their locals have meaningless names like text, text2, array, list and item2. The code should use names that say what each value holds, with no change in behavior.

DeployFiles gets the generic setup path into a local called text. It combines that with resource.HiveSourcePath to find matching source files and combines it with HiveDestinationPath into text2. It then copies each file into that folder, or deletes it when the Destination is Delete, but only if the folder exists. The loop also goes through a redundant array alias of files. None of these names explain intent, so I'm renaming them: text becomes hivePath, text2 becomes destinationFolder, and the loop runs over files directly.

I'm keeping this a pure rename. Directory.Exists still guards the work, and the Delete branch stays as it is. The sibling helpers (DeployToWebApplications, ApplySiteMapResources, MergeElementsIntoFile, PatchConfigs) get the same treatment so the names stay consistent across the namespace. PatchConfigs also switches its backup call to DeploymentWorker.BackupFile and drops an unused using. Since behavior should not change, existing deployment tests should pass unchanged. A check that files are still copied or deleted in the destination folder would confirm it.